When a caller passes an array as Params to the AS_GetRecords wrapper, the values the service returns through the by-ref parameter array are thrown away, because Params always comes back as an empty string. Callers that send an array should get the service's returned array back. Other Params values should still be reset to "".

The wrapper converts Params into objArray1, calls com.AS_GetRecords with objArray1 by ref, and then sets Params to "" no matter what. The existing comment says the caller never receives the array sent to the service. Anything the service writes back into the array is lost. This happens on all three paths: the first attempt, the retry after a FaultException that calls InicializaServer, and the retry after a TimeoutException.

The fix is to check the caller's original Params. If it is an object[], assign objArray1 back to Params; otherwise keep the "". Each branch still assigns Params right before its return, so the check still sees the value the caller passed. The TimeoutException retry reuses objArray1 as the failed call left it, and I leave that behaviour alone. I still need to check how objArray1 is built from a non-array Params.

A test should cover three things. An array Params should come back as the service-modified array on the normal path and on both retry paths. A string or null Params should still come back as "".